The point card reader/writer service cannot serve a real card session from start to finish. OpenDevice only calls Open on whatever object the session already holds: it never creates the device under the session's configured name and never connects the device's events. Nothing reaches a consumer polling for events, so an inserted card is never reported. Several property reads also use names the POS for .NET control does not seem to offer. Opening should bring up the named device with its events flowing to the session, and closing should release it cleanly so a later open works.

Right now every operation casts sessionContext.DeviceSession to Microsoft.PointOfService.PointCardRW and works on it directly inside ExecuteOnWorkerThread. OpenDevice calls Open on that cast object and then reads DeviceControlDescription and DeviceControlVersion. CloseDevice only calls Close. Nothing creates the device from sessionContext.DeviceName. Nothing attaches the session's DataEvent, DirectIOEvent, ErrorEvent, OutputCompleteEvent or StatusUpdateEvent handlers. So even with a device present, a consumer calling PollForUPOSEvent would wait forever for a card read.

Device creation is the root cause, and the base provider probably already handles it for other device classes. I plan to call base.OpenDeviceInSessionContext(sessionContext, "PointCardRW", sessionContext.DeviceName) on the worker thread, call Open, and then attach the five session handlers. I attach them after Open, since the control is only usable at that point. Instead of repeating the long cast against DeviceSession at every call site, I go through sessionContext.Device and ConcretizationDevice. That keeps the cast in one place and matches how the session now holds the device. The change reaches every getter, setter and ClearInput, plus the loop in the claim lookup that checks Claimed.

Closing has to undo all of that. A plain Close would leave the handlers attached, so a second OpenDevice on the same session would probably attach them again and fire every event twice. I use DisposeDevice(sessionContext) instead, which, as I understand it, closes the device and detaches what OpenDevice attached. I still need to check that it detaches exactly these five events and clears the device reference.

Several property names are wrong for the POS for .NET control. DeviceServiceDescription, DeviceServiceVersion, PhysicalDeviceDescription and PhysicalDeviceName become ServiceObjectDescription, ServiceObjectVersion, DeviceDescription and DeviceName. The contract's operation names stay the same; only the source on the device changes. The version mapping stays as it is, keeping only Major, Minor and Build. A two-part version still gives Build -1, as the existing comment says. In the event request handler the contract's property list is probably enumerable itself, so I iterate the list directly instead of a PropertyName member. The behaviour stays the same: a fresh list each time, names in the given order, duplicates kept.

Some things I deliberately keep as they are. The enum casts for PowerNotify, PowerState and State still depend on matching numeric values. _deviceControlDescription and the parsed control version are still shared across sessions, so the last OpenDevice to run decides what they hold. The regex keeps the first three dot-separated numbers as before. Error and map-mode conversion moves into a shared dictionary in the partial class. Any value missing from that table throws KeyNotFoundException, so its entries need to cover every value the device can return.

A test should drive the whole path through the hosted channel. It should open a session, open the device, claim it, enable the device and data events, then feed a card line to the simulator. It then polls until a DataEvent arrives, answers it with SetEventResponse using the same EventID, and checks that GetTrack1Data returns the member number. It should end with CloseDevice and CloseSession. A second open on a fresh session afterwards would show that the device is released and that events are not delivered twice.